The value 8876 is passed as the second argument to every DllApi.SendRequest call in the client, including the feedback and code-redemption requests here. Changing it means finding and editing each call by hand. It should be defined once and used everywhere, so the calls cannot drift apart.

Right now the feedback submission sends request 9001 and the code-redemption path sends request 4001, and both pass the literal 8876 as the second argument. The same literal appears in the login, logout, timer, server and node list, price configuration and payment requests elsewhere. Nothing ties these copies together, so a future change could easily miss one, and that request would then carry a different value from the rest.

I'll point every call at one shared value on GlobalData, next to the other client-wide state it already holds. I prefer that to a per-file constant, because a per-file constant would only move the duplication around. The change has to cover every SendRequest call site, including the ones in files I haven't opened yet, and the shared value must hold exactly 8876 so the requests stay the same. Afterwards no SendRequest call should pass a literal, and each request should carry the same value it carries today.